The FTP helper class is cluttered with leftovers: URL strings that are built and never used, an empty else block, and folder lines in the file listing that are parsed and then thrown away. The file-size lookup also asks the same request for a response twice, which is at best redundant and leaves the first response unclosed. I want this dead code gone and the size lookup to fetch one response, while listing, upload and download keep behaving as they do today. The doc comment on the file listing should match what it actually does with folder lines.

Right now several methods build a local URL string (processurl, fullFile) and never read it; the real request is always created from a separate concatenation of "ftp://", FtpServer and the path. Some of these unused strings are even shaped differently from the real one (one adds a "/httpdocs/" segment, another an extra slash), so anyone reading them could mistake them for the target path. The directory-listing loop ends in an empty else. In listFiles, a line containing "<DIR>" goes through removeWhiteSpaces and two Substring calls, but processDate and processFiles are never stored or reported. The size method calls request.GetResponse() a second time and overwrites the first response, so only the second one is ever closed.

The cause is simply code left behind, not a logic flaw in the parts that matter. I'm deleting it rather than wiring it up: the real requests are correct, and making those odd URL strings live would change which paths get hit. For the size method, one GetResponse is enough; ContentLength is read from it and it is then closed, so nothing is left open.

In listFiles I keep the "<DIR>" branch, now empty with a comment saying folders are handled by ListDirectories, instead of negating the condition. That keeps the if/else shape and the diff small, and it leaves the file-line parsing in the else branch untouched. The summary comment should then say folder lines are skipped, not parsed. One edge case: if removeWhiteSpaces ever produced a string without "<DIR>", the old IndexOf would return -1 and Substring would throw inside the try, so removing the parse could, in that odd case, let a listing continue where it used to fail. I think that is probably an improvement, but it is worth knowing.

No other code needs to change, since none of the removed locals were visible outside their methods. A test should check that listFiles returns the same file entries for a listing that mixes folder and file lines, that ListDirectories still reports each folder through displayCollectDirectory and the collection, and that the size method returns the server's ContentLength after one request.